Every Iterate catch block stores the in-flight exception in a static on DelphiSystem named `fao`. Nobody reading the handler can tell what that field means. We want it to carry a descriptive name so these handlers are understandable and easier to maintain.

Each visitor's Iterate catch block stores the caught exception into DelphiSystem.fao and then sets it back to null. In this file that happens in two places. In the first, the exception is swallowed after being recorded. In the second, it is rethrown wrapped in a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", with E as the inner exception. The field's only role is to hold the exception currently being handled. Its short name hides that. So I'm renaming it to CurrentException rather than adding comments at every site.

This is a pure rename, so behaviour stays the same. The set-then-clear pairs, the swallowing and the wrapping all stay as they are. The field's declaration in DelphiSystem must be renamed too, along with every catch block across the visitor classes. I'll grep for any remaining `fao` reference. A clean build is the main check. Existing Iterate-failure tests should still see the same messages.